Mesh exports file elements that have no storey of their own into the site group, even when they sit in or on an element that does have a storey. In a glTF, USD or fragments export, such hosted parts end up apart from the floor they belong to. They should be grouped under their host's storey. The scene code also has to keep up with the current signatures of the part-hiding check and the void options, so that it builds at all.

When MeshScene builds an element, it looks up the storey with Spatial.StoreyOf(m, e). If that finds nothing, or the storey is not one of the groups, the element goes into siteGroup. Elements that reach a storey only through a host are probably not contained directly, so they land in the site group and not with their floor. StoreyOf can follow the host when asked, through followHost, so I pass followHost: true here. I keep the site-group fallback in place. It is still right for elements that have no storey either directly or through a host. It also still applies when the storey found is not among the groups.

Two other calls need to match the current shapes of their APIs. The view-graphics filter vg?.HidesPart is called with a named flag. That flag is now called cut, not show3d, so I call it with cut: true. I keep the null-coalescing default of false, so that with no graphics nothing is hidden. VoidOptions.From now takes a second argument. VoidGroup has no view in scope, so I pass null there. I still need to check that null means the model-wide default, so the openings group keeps listing every opening.

A test should export a model with a hosted element, such as a door in a wall that is on a storey. It should then check that the door's mesh sits in that storey's group and not in the site group. It should also check that an element with no storey at all still goes to the site group.